The start-driven engine test classes each carry their own copy of the same setup: a fresh temporary persistent-data folder, exception capture from the Unity log, starting the host, waiting for the main menu, clicking NewGame, waiting for the game loop, skipping the intro, and resetting the engine on dispose. Each also has its own helper for feeding input lines, and the helpers disagree on how many frames follow a line. The wildlife/event start tests should use one shared way to start a new game and feed input, so every start test starts and steps the same way.

Right now WildlifeEventStartTests implements IDisposable and does everything itself. Its constructor builds a temp folder named "wildlife-event-start-" plus a GUID, points PERSISTENT_DATA_PATH at it, hooks Application.logMessageReceived to gather exception messages into the exceptions string, starts the Host, waits up to 300 frames for a NewGame button, clicks it, waits up to 300 frames for SceneReferenceController.SR to report isGameLoopReady, then sends "key Space" to skip the intro. Dispose unhooks the log handler and calls EngineHost.Reset. Its Input helper handles one line and then runs host.Options.FramesPerLine frames.

ProductionStartTests has nearly the same block, with a different folder prefix and a Play helper that takes several lines and runs a fixed 30 frames after each. So the two classes share the setup but step the engine differently between lines. That split is what I want to remove. A test's timing should not depend on which class wrote its own helper, and the frame count after a line should match what the start does with its stdin.

I am moving the shared setup into a common StartTest base that both classes inherit. The base owns host, exceptions, the log hook, Dispose, a NewGame method that runs the whole menu-to-game-loop sequence, and a Lines helper that takes params lines. I prefer a base class to an xUnit fixture. Each test still needs a fresh game, and the tests need to call host.RunUntil and read exceptions directly, so protected members on a base fit how the tests already read. Keeping one helper per class would leave the drift in place.

For this class, the constructor shrinks to calling NewGame(). Every Input call becomes Lines with the same string, one line per call. Those calls stay one at a time so that the assertions placed between them still see the state after each line settles. Lines is variadic, so the console sequences could be collapsed into one call. I am leaving them split because the refusal checks, such as the unknown fish leaving allAnimals empty and "event nosuchevent" queuing nothing, sit between the lines. The explicit "key Space" disappears from this constructor, and ProductionStartTests drops its own "key Space" as well. So NewGame probably has to skip the intro itself, and I need to confirm that it does. ProductionStartTests keeps only its "key 9+0" speed line after NewGame.

One edge case is the frame count. Input ran FramesPerLine frames per line. If Lines uses a different count, the assertions placed right after a line could change. Examples are UVMode being true after the SetUVMode press, the coal going up by 10 after OnClickDecision 0, and the tutorial canvas being active. I should check which count the base uses and make sure those assertions still hold. The longer waits already go through host.RunUntil with explicit bounds such as 600, 900, 2400 and 1200, so they do not depend on it. The data folder name will now come from the base rather than this class, which is harmless as long as it stays unique per test.

The tests themselves should keep pinning down the same things. The console fish enters and an unknown one is refused. The UV-mode wave attacks the hub and leaves it unlit. The tutorials and the objectives 100 and 101 complete in order. The supply crate event gives 10 coal and its tag goes away. Each test still ends by asserting that exceptions is empty, which now means the base's log capture has to work for both classes.